The achievement tests claim to run the update jobs the way the jobs page does, but they don't. They pull the job straight out of the service container and call it in-process, and the admin client they are handed goes unused. As a result, a break in the admin "Run now" path on /Server/Cron would not fail these tests: the endpoint, queueing, the runner and status reporting are all skipped. The tests should trigger the server and user achievement sweeps exactly as an admin would, wait for each run to finish, and require that it reports success before checking results.

Right now `RunFromCronAsync` takes the factory, an admin `HttpClient` and a job key. It opens a scope, resolves every `IBackgroundJob`, picks the one whose `Key` matches, and calls `RunAsync` with a hand-built `BackgroundJobRunContext(1, BackgroundJobTrigger.Manual)`. It then asserts that the returned state is `BackgroundJobRunState.Succeeded`. The doc comment says this mirrors the jobs page's queue runner, but nothing goes through HTTP, and the `admin` parameter is never read. The test passes even if the "Run now" action, its authorization, the queue or the status endpoint is broken, because it only proves that the job class works when called directly.

The fix is to make the helper act like a person clicking "Run now" on /Server/Cron and then poll the status until the run ends. The test project probably already has an `HttpClient` extension for this, `RunJobAsync`, which other suites likely use. I want to reuse it so there is one definition of what "run a job from the cron page" means. I need to check its return shape: it seems to give back an object with a `State` string, and the finished-successfully value I'll compare against is the lowercase `"succeeded"`. That is how the status payload spells it, not the enum name.

I could keep the DI route and also hit the endpoint, or keep passing the factory "just in case". Both would leave the helper half in-process and keep the misleading comment. Once the run goes over HTTP, the factory has no job in the helper. So the signature shrinks to `(HttpClient admin, string jobKey)`, and it becomes a one-line assertion on the polled state. The `KavitaDiscordWeb.Services.BackgroundJobs` and `Microsoft.Extensions.DependencyInjection` usings exist only for the old body, so they go. I'll rewrite the comment to describe the "Run now" plus status-poll behaviour.

Timing matters more now. The direct call finished before the helper returned. A queued run happens asynchronously, so every database assertion after the helper depends on the poll blocking until the run has really ended. That means `ServerAchievements`, `UserAchievements`, the checkpoint's `LastFullSweepUtc` and the Discord message counts. I'm trusting `RunJobAsync` to wait for a terminal state and not return while the run is still queued or running. A failed run should show up as a mismatch on the state string, which is clearer than a later assertion failing on missing rows. Since the job id and trigger are no longer set by hand, the manual-trigger context is now whatever the endpoint assigns. That is the point, but if the jobs behave differently by trigger, it would show here.

Each call site changes only by dropping the `factory` argument. That covers the three server-achievement sweeps around the mute-window updates and the two user-achievement sweeps before and after the Harbor Lights progress row. `factory` stays in scope in those tests because the surrounding assertions and `KavitaSql` / `WithAppDbAsync` calls still use it.

With the change in place, the tests should pin down several things. Running `ServerAchievementUpdateCronKey` and `AchievementUserUpdateCronKey` through the admin's "Run now" completes with a succeeded state. The first sweeps write achievements without posting to Discord. The mute window suppresses `server.together.book-club.t001` until it is cleared. A fresh progress row earns `reading.pages.read.t001` with a single "Pages Read I" message. All of this now goes through the same path an operator uses, so a regression in that path fails here too.